A document can currently be linked to a category that belongs to a different tenant, as long as the category ID exists anywhere in the database. New links should only be allowed to categories of the document's own tenant. Any other category should be reported as nonexistent, so tenants' data stays separate.

When no link exists yet (id is 0), the command calls EntityManagement.EnforceEntityExists on Database.Categories with ParameterValue.CategoryID. That helper probably only checks that the ID exists, with no tenant filter, so a category ID from another tenant passes and a Document_Category is created. I'll replace that call with a direct Any query that matches both the ID and Document.TenantID. I'll keep the same UserMessageException with EntityIDDoesNotExist for Entity_Category, so a foreign category looks exactly like a missing one and reveals nothing about other tenants. The generic helper has no tenant-aware form that I can rely on, so an inline check is the smallest change.

An existing link is still returned without any check, as the comment says. I need to confirm that Document is loaded and has its TenantID set before this point. Tests should cover three cases: linking to a category of another tenant throws the "does not exist" message, a same-tenant category links normally, and an unknown ID still throws.